Auto search and measurement always run on the ED's first data interface, whichever ED data interface is actually chosen. They should run on the ED as chosen, so users who pick another ED data interface get results for the one they selected.

In this enum, DATAIF and DIF are aliases for ED_I1, the ED's first data interface. Any auto search or measurement that resolves through DATAIF or DIF is therefore pinned to that interface, no matter how the ED is chosen. I will alias both names to ED instead and update the comment, leaving DataIF and DATA_IF on PPG. This keeps every caller's name unchanged rather than changing each call site. Because DATAIF and DIF will now share ED's value, any switch that has cases for both ED and DATAIF probably stops compiling, and any dictionary keyed by both may collide. Both need a look.

The fine-search test's doc comment should describe the ED's data interface rather than its first one. It should also assert that the auto search targets that interface. Separately, SetEnableEyeSkew does not yet keep the skew checkbox disabled for PAM4 modules, and I should make it do so.